In the daily log list adapter, scrolling makes rows pick up stale data. A recycled row view keeps the bindings of the item it showed before, so old values and updates can leak into whatever item the row now shows. Each recycled row should reflect only its current item.

In the adapter's row-building code, the view that comes back is checked against IMvxBindingContextOwner, and then all layout fields are hidden before the ones this item needs are shown. Nothing tracks which binding context owner was last tied to a given convertView. When Android recycles a row and a different owner ends up handling it, the earlier owner's bindings stay active. They keep pushing values into the shared widgets, which probably explains the wrong text after scrolling.

I'll keep a per-adapter dictionary that maps each convertView to the owner last used with it. When the owner for that view changes, I clear all bindings on the previous owner's BindingContext before recording the new one. If the owner is the same, I leave it alone so its bindings are not torn down needlessly. convertView can be null on first inflation, and a Dictionary lookup with a null key throws. I need to check whether convertView can actually reach this code as null, and guard for it if so. A test should scroll enough for rows to recycle across different owners and confirm that the old bindings no longer update the reused views.